Query-building code across the Evz, Gin and Wfl server services still uses the old equality member, OperatorEnum.Equal. The operator enum now names equality OperatorEnum.Equals, so callers must use that name for the solution to build and for equality filters to keep working.

In this Evz read method, SelectDet(rq) filters on ixs_pri with OperatorEnum.Equal against rq.Data.ixs_pri. It then adds a raw join condition, evzspri.ixs_pri = wflspid.ixp, and runs ExecuteRequest<EvzspriDto>. The shared enum's equality member is now called Equals, so every reference to Equal has to be updated. The other services have the same pattern: Where clauses on GSelectBuilder, GFilter constructors, and the GSettingTemplate builder.

I am renaming the call sites rather than adding an Equal alias back to the enum. An alias would leave two names for the same operator. Only the identifier changes. The column, the value and the raw string condition stay as they are. Any remaining uses of Equal elsewhere in the solution still need a search. A test should check that reading an Evzspri record by ixs_pri still returns exactly that record, with soutez trimmed and evzsesuCount filled.